Tidy up the production-forcing test in TradeTests. Two of its Assert.True calls pass terse messages ("edit", "open") that add nothing when they fail. There are also doubled blank lines between some test methods. Both clash with the rest of the suite. The goal is consistent, readable test code with no change in behaviour.

The test that forces linen production on the weaving building finds the row for that building and checks row.editButton.gameObject.activeSelf. It then clicks the edit button and checks window.IsOpen. Both checks go through Assert.True with one-word messages. Those messages say less than the expression itself and the xUnit failure output, so they are just noise. I'll drop them and keep the conditions exactly as they are. The assertions still fail on the same conditions as before.

Two places in the class have two blank lines before the next [Fact]: after that test, and after ACommercialAgentLetsTheKontorTradeWithTheMarketWithoutAShip. I'll cut each to one blank line, which is probably the spacing used elsewhere in the class.

I won't rename anything or restructure the test, and no other file needs to change. There is nothing new to test. The existing suite just needs to compile and pass as before, since only formatting and assertion messages change.